When a single read contains a complete frame, then a few stray bytes ending in ETX, then the first part of the next frame, the market-talk parser loses that next frame once the rest of it arrives. Every valid frame should still be parsed after junk bytes are thrown away, including a frame that starts in one read and ends in the next.

The parser's discard paths are off by one. In the branch where no STX is found, uBytesToDisgard is m_uBytesInReceiveBuffer - ulParsed + 1, which is one more byte than the buffer holds past ulParsed. After either discard, uiMessageEnd is set to ulParsed. The frame paths probably treat uiMessageEnd as the index of the last consumed byte, so the compaction start ends up one byte too far. That byte is the STX of the following partial frame, so when the rest of the frame arrives it cannot be recovered. I will drop the +1 and set uiMessageEnd to ulParsed - 1 in both discard branches. That keeps the inclusive meaning, and I don't have to change how compaction reads it. I still need to check where else uiMessageEnd is used.

There is a second gap. Compaction only runs when usMessagesParsed != 0, so a read that only discards junk leaves those bytes in the buffer and they are scanned again on the next call. I will also compact when ulParsed != 0. The test feeds a whole frame, 'x' plus ETX, and the first five bytes of another frame. It then feeds the remainder in a second AddBytes call and asserts that both requests come out as "SAP.ETR".